The CA-check message classes, such as CAC_MissingNeedleActionInMcJacColumnMessage and its siblings, still pass the old EvidenceMessageKind.CACheckError value to their base constructor. That value no longer matches the evidence-kind naming the rest of the code is moving to. The CA check messages should be classified under the plain CAC evidence kind, so that grouping and filtering by kind treat them consistently. The files also carry a using directive for the BackReferences namespace that is no longer needed and should be dropped.

Each of the three constructors of CAC_MissingNeedleActionInMcJacColumnMessage chains to its base with EvidenceMessageKind.CACheckError, the specific CACheckMessageKind value, and true. They differ only in how they fill BackReferencePins.PinPositions and the selection queries. The sibling classes follow the same pattern: CAC_SymbolOnlyForKwState, CAC_MissingKwFormPieceNumber, CAC_NestedConditionalNumbers, and CAC_InvalidMultipleColorPerKnitAreaKW, which passes false instead of true. The evidence kind is now meant to be CAC. So the fix is a straight substitution in every base call, and the third argument stays exactly as each class has it today.

I am not adding a mapping or an alias for CACheckError. The enum naming is being changed on purpose, and keeping both values would leave two kinds for the same category. Any switch or filter on EvidenceMessageKind probably needs the same rename, and other message classes that still use CACheckError need it as well. I still need to search the project for remaining uses, including serialized or persisted kind values that could depend on the old name.

The using for Phx.Components.Infrastructure.TechnicalMessages.BackReferences appears unused here. BackReferencePins is reachable without it, probably through the base class, but I will confirm that the file still compiles after removing it. A test should build each overload of these messages and assert that the evidence kind is CAC and the CACheckMessageKind is unchanged. It should also check that pin handling stays the same: a null pinPosition adds no pin, the single-position overload adds exactly one pin, and tuples with a null x or null control kind are copied as given.